The monthly loading/unloading report pages build their report address through throwaway local copies of the month and year and redundant string conversions. This noise is repeated in both report handlers here and in similar spots across the app. Simplify it so the code reads plainly, while every report URL and the back-navigation behaviour stay exactly the same.

Both handlers in this view copy getYear into finalyear and run getMonth through Convert.ToString into finalmonth. They then concatenate those copies into the GetTestLoadingUnloadingByMonth query string with Language. One handler sets val to 0 so back returns to the form. The other sets val to 2 so back leaves for the main menu. The temporaries add nothing. String concatenation already turns getMonth into text, and getYear is probably already a string since it is used as-is. I can put getMonth and getYear straight into the URL. For an integer month the text should match Convert.ToString, and a null value becomes an empty string either way. I should still confirm getMonth's declared type to be sure.

I leave the val assignments, the spinner handling and the URL shape alone. The same cleanup belongs in the other views that do this, and in the places where Convert.ToString wraps something that is already a string, such as tokens and rate text. A test should check that, for a given month, year and language, both handlers produce the same Source URL as before and still set val to 0 and 2 respectively.